The check-list column filter misbehaves in several ways. If it is built from a null value collection, the list stays unset, so deserializing, filtering or cloning it can fail. Two filters with the same blank setting and the same values never compare equal. Filtering a given row range still scans the whole sheet, because the caller's start and end rows are dropped. When the sheet supplies row-usage information, the scan does not step through the rows the same way as the next-non-empty scan does. The filter should always hold a list, compare equal by content, honour the requested row range, and visit each row in range correctly.

The constructor that takes a `FilterItemValueCollection` does not chain to the default constructor, so a null argument leaves the backing list unset. The `HasWorksheetData` getter covers for that by creating the list on first read. `Deserialize`, `Filter` and `Clone` read the field directly, though, and can meet a null. I'll chain the constructor to `this()` so the list always exists. Then a null argument just keeps the empty list, and the getter's lazy creation becomes a fallback. Adding null checks at each place that reads the field would be the other way, but that spreads the same fix around the class.

`Equals` tests `obj is MultiValuesFilterItem`, casts to that type, and compares against its `FilterItems`. So a `CheckListFilterItem` can only equal an object of that other type, never another instance of its own class. I'll switch the type test and cast to `CheckListFilterItem` and compare `FilterBlank` plus `HasWorksheetData` on both sides. Using the property rather than the field keeps the comparison null-proof. `GetHashCode` probably needs a look to make sure it hashes the same content, so equal filters hash equally.

`IIntFilter3.Filter(column, startRow, endRow)` forwards -1, -1 to the `IIntFilter4` overload, so any bounds a caller passes are lost and the whole sheet is scanned. I'll forward `startRow` and `endRow` as given. The parameterless `Filter(column)` keeps passing -1, which still means the whole sheet.

In the row loop, the next-non-empty path starts one row before the first row and steps before it looks. The IsRowUsed path instead starts at `startRow`, checks the current row, and only increments `row` when the row is unused. I'll make it work like the other path: start at `startRow - 1`, increment `row` at the top of that branch, then skip unused rows. Because the step now comes before the check, the row can reach `rowLimit`. I'll guard the `IsRowUsed` call with `row < rowLimit` so it is never asked about a row past the end. What the rest of the loop body does when `row` equals `rowLimit` still needs a look, to confirm it ends cleanly. The existing behaviour where unused rows are skipped without being added, even when blanks are kept, stays as it is.

Tests should cover these cases:
- A filter built with a null collection can be filtered, cloned and round-tripped through `Deserialize` without error.
- Two `CheckListFilterItem`s with equal blank flags and values compare equal, and differing ones do not.
- Filtering through the three-argument overload returns only rows inside the given range.
- With a data model that supports row usage, the first row of the range is evaluated, used rows are each evaluated exactly once, and the last used row before the limit is included.